MoveToTransitionFailedEvent.equals casts its argument without first checking its type. When the base comparison accepts an object of some other type, the method throws instead of returning false. Equality checks on these monitor events should simply report "not equal" for foreign types.

Right now equals on MoveToTransitionFailedEvent calls base.equals(object_Renamed). If that returns true, it casts straight to MoveToTransitionFailedEvent and then compares the reason fields, treating two null reasons as equal. The doc comment says the cast relies on the base check already rejecting other types. I can't be sure the base class does that. It probably compares only inherited fields, so a sibling event type with matching base state could reach the cast and throw InvalidCastException.

The fix is to add an `is MoveToTransitionFailedEvent` test alongside the base check, so a foreign type falls through to the non-equal path. I'd rather do this than change the base equals, because other subclasses may depend on its current behaviour. I could use `as` with a null check, but the `is` guard is the smaller change. A test should pass a base-equal object of a different event type and expect false with no exception. It should also confirm that same-type events with null reasons on both sides are still equal. I should check that hashCode still agrees with equals.